When a road's settings are loaded, the decision to append a name record rests on a separate scan of the file. That scan can disagree with the loop that actually reads the GUID. The road should get a record written exactly when no GUID was read, so its GUID stays stable across sessions.

Right now the loader walks the lines of the settings file, splits each non-blank one on "|", and in the DataID.ROADName100 case copies items(1) into name.guid. After the loop it decides whether to append a name record with a second pass, wstring.Any with Val(line) compared to DataID.ROADName100. That pass parses each line its own way, independently of the Select Case the loop uses. Where the two can disagree, one of two things probably happens. A GUID is never read but nothing gets written, or a record already there gets appended again. Either way the road may not keep a single GUID.

I'd rather make the loop the one authority. I'll set a local flag in the very case that assigns name.guid and append only when that flag is still false. That also saves a second pass over the file. A missing file, or one with only blank lines, still leaves the flag false and so still gets the record, with the directory created first as before. A test should load a file that has a ROADName100 line and check that the file is unchanged and the GUID comes from it. A second test should load a file without one and check that exactly one record is appended and then read back unchanged on the next load.